Nothing tests the Stats page's player section against what a league feed actually posts for a game. The helper that sets up a team with a scored game never posts player lines, so per-player stats are never exercised. We need coverage confirming that when a league feed posts a player's line, the Stats page shows that player with their name, jersey number and values, and shows the player section.

Today the helper that builds a program with a game creates two teams, posts a completed game with a 3–1 score and returns the services and the tigers team. Tests built on it can only see team-level results. No player lines ever reach the backend, so StatsViewModel's player sections stay empty, and ShowPlayerStats and the mapping of name, jersey and values go untested. The simplest fix is to have the helper also post to the game's feed endpoint once the game exists. It reads the new game's id from the response's result.id and sends one player_stats entry for Ann Lee, jersey 7, stat module 1, with pf 3. Existing tests that use the helper get this extra data too. They probably do not look at player stats, but that still needs a look.

A new test sets the team on StatsViewModel, calls LoadPage and waits until PlayerStatSectionsItems is filled. It then asserts a single section holding a single player. That player should show as "Ann Lee", jersey "7", with the stat title "SCR", StatsData["PF"] equal to "3", and ShowPlayerStats true. This pins down the mapping from the feed's lowercase pf key to the displayed PF column. Like the other tests in this class, it signs out in a finally block.